The driver bias limit in the HPM clamp power setting can end up above the overall maximum (DB_TX_DRIVER_BIAS_LIMIT_MAX). When the field's stored value is higher than that maximum, a request between the two is not capped. Any request over the overall maximum should be capped to it.

Right now the request is capped to `maxOverall` only when `Convert.ToInt32(value)` is greater than both `maxValue` (the field's stored value) and `maxOverall`. That works when the stored value is below the overall maximum, as in the 800/900/950 example. It fails when the stored value is above it. With a stored value of 1000, an overall maximum of 900 and a request of 950, the first test is false, so 950 passes through uncapped. The overall maximum is meant to be an absolute ceiling, so the stored value should have no say in whether the cap applies.

I'll make the condition depend only on `maxOverall` and reword the comment to match. The comparison stays strict, so a request exactly equal to `maxOverall` is kept as is. After this, `maxValue` may have no other use in the method. I still need to check that before deciding whether to remove it. Tests should cover the 800/900/950 case giving 900, a stored value above the maximum with a request in between giving 900, and a request equal to or below the maximum staying unchanged.